The second device identifier passed into the server client's Initialize is called deviceId2. It is stored in a DeviceId2 property and sent to the get-version endpoint as "kochavaDeviceId". The generic name hides what the value is, so callers can easily pass the wrong identifier. The parameter and the stored value should be named for what they are, with no change in behaviour.

Today Initialize takes settings, deviceId, deviceId2, vendorId, advertisingId and storeId, and copies each one into a protected property. The only place DeviceId2 is read is the session request to "/auth/get-version", which sends it under the "kochavaDeviceId" parameter. So the wire name already says what the value is, and only the C# name is vague. I'll rename the parameter to kochavaDeviceId and the property to KochavaDeviceId, and update the AddParam call to read the new property. I'll leave the "kochavaDeviceId" request key exactly as it is, because the server expects it.

Initialize is declared on the interface and overridden in the derived client, which forwards to base.Initialize. Both of those signatures need the same rename so the names match across all three. C# binds arguments by position, so positional callers keep compiling. Any caller using named arguments such as deviceId2: will break, so I still need to search the project for those and for any other readers of DeviceId2. A test only needs to confirm that the value given as the third Initialize argument still arrives as the "kochavaDeviceId" parameter of the get-version request, and that deviceId still goes out as "deviceId".